Several event handlers and helpers in the popup and light-dismiss code use placeholder parameter names like o1/o2, so readers can't tell which argument is the sender and which is the event data. Rename them to the conventional sender/e names so the handlers are easier to read and maintain, with no change in behavior.

Inside the nested behavior classes of the popup code, the two HandleEdgeGesture handlers and HandleClosed take parameters named o1 and o2. None of these bodies reads its parameters. They only close mParent.mPopup, or unhook Closed and call mParent.LightDismiss, or check mParent.EdgeGestureHandler. The placeholder names add nothing, and they break the sender/e pattern that the rest of the event-handling code should follow. I rename them to sender and e, which match the EdgeGesture and EventArgs types of these delegates. I leave the types exactly as they are, including the Object spelling in HandleClosed, because keeping the types preserves delegate compatibility.

This is purely cosmetic. Parameter names do not affect subscription with += and -=, so wiring and unwiring stay the same. The same cleanup applies elsewhere: grippy in the pointer handlers, o1/o2 in HandleLightDismiss, and locals like size and circleWidth, which I'd rename to bounds and frameInset. There is nothing new for a test to pin down. Existing light-dismiss and edge-gesture behavior should keep passing, and the build should still compile.